When AVpalyOnUGUI runs in Image mode, it builds a fresh texture and a fresh sprite every frame and assigns that new sprite to the Image. This churns allocations during video playback. The Image should keep one sprite for the whole playback, and that sprite should still show the current frame.

Right now the Image branch of AVpalyOnUGUI does the same steps every update. It creates a new RGBA32 Texture2D sized to player.targetTexture, sets RenderTexture.active, calls ReadPixels and Apply, then calls Sprite.Create and assigns the result to image.sprite. So each frame leaves behind a texture and a sprite. I'll keep the texture in a field, src_image, and build it and its sprite only the first time through, guarded by a null check. On later frames the code only refills the pixels and calls Apply. The sprite points at that texture, so it shows the new frame without being replaced. One catch: if the target texture changes size later, the cached texture keeps its old size. That probably needs a look.

The RawImage path gets no changes. In the test I'll put an Image, a VideoPlayer and the component in Image mode on one object, and run a couple of frames. Then I'll run a few more and check that image.sprite is non-null and is the same instance as before.